Lemon's third skill, the watermelon land mine, has no effect on the server. Using it lays no mine, and a runner who touches or damages a mine does not set it off, so nobody is downed or credited. The server should lay the mine, blow it up when it is broken, and have its blast down runners of the other team for the mine's owner.

The server skill judgement wires up the stage's skill objects in its constructor. It hooks the pine bomb's blast trigger into skillHit and each Tsubaki invide area's OnTriggerEnterPlayer into onAreaEntered. When a skill is used, it switches on the skill type, and Mei_Skill_2 activates the invide store. Nothing touches the WaterMelonLandMineDataStore, so Lemon_Skill_3 falls through the switch and does nothing. I will add a Lemon_Skill_3 case that calls Activate with the skill level, the entry number and the unit's Rigidbody. The level is clamped with Mathf.Max(1, …) so a level-0 read still lays a working mine.

In the constructor, when the store exists, I subscribe OnAttacked so that a broken mine calls ActivateBlast with its own id. I also route the store's blast areas through the existing onAreaEntered, the same path Tsubaki uses, so team filtering and kill credit stay in one place. The interface needs a SkillEffectAreas property for this, and the store may return null, so I fall back to an empty array. The store can also be absent entirely, and the null-conditional calls cover that. A test should check that the mine arms only after its user steps off it, and that when a runner of the other team touches the armed mine, the blast downs that runner and credits the mine's owner.